Several source files in the Ant.SOA.Core code fully qualify types their imports already cover, for example Enums.ResponseCode, Exceptions.SOAException, System.Exception and System.DateTime. The noise makes the code harder to read and the style inconsistent from file to file. The types should be referred to by their short names everywhere, and behaviour should stay exactly the same.

Right now the ResponseHeader init methods (InitSuccess, InitUnexpected, InitBusinessError and the generic init) call Enums.ResponseCode.GetRspCode. Yet in the same calls they pass ResponseCode.Success.C0000 and similar values unqualified, so ResponseCode already resolves here without the prefix. The config reader, the SOA method implementation and ExceptionSOARequester mix both forms in the same way. The method implementation even writes new Exceptions.SOACallerException right next to an unqualified ResponseCode.AppError.C4000, and catches System.Exception in some places and plain Exception in others. So this is cleanup only. The prefixes are redundant, and I'll drop them rather than add aliases or new using directives.

The edge case to watch is name resolution. A short name only means the same thing if no other type with that name is in scope. Exception is the one to check, since a project namespace named Exceptions could in principle hold a conflicting type. That needs a look in each file before I drop the prefix there, and the files not touched yet need the same pass. No new behaviour needs testing. A clean build plus the existing tests is enough, and any test that asserts on RspCode values such as C7000, C7001 and C7004 should still pass.